The order tests repeat the same three steps to pick a customer in the order editor: tap the search beside the "Nome do cliente" entry, type the name, and tap the matching item. They also repeat the same expression to pull one screen line out of the order list for a status assertion. This duplication makes the tests harder to read. If the editor's search or the list layout changes, the fix has to be made in several places. The tests should read as order-flow steps, and their behaviour and assertions should stay exactly as they are.

The order tests in this file choose a customer the same way every time. They run "tap " plus DepoisDe("entry \"Nome do cliente\"", 1), then type the name into whatever _app.Numero("search") returns, then call _app.Tocar("item: " + name). The sequence appears in the first order test, which keeps the screen returned by the last tap and checks that the name is on it. It also appears in the pickup flow, in the delivery flow that uses the fixed name "Roberto Lima", and in the validation test after the "Informe um nome" error. The list checks repeat a single expression as well: _app.Tela.Split('\n').First(l => l.Contains(linha)).TrimEnd(). It appears once before CONCLUIR PEDIDO and twice around DESPACHAR and Enviado.

Nothing is broken. The cost is noise and fragility. Each test spells out how the editor's customer search works, so a change to the entry label or the search control means editing four places. The line-picking expression is long enough to bury the regex that is the actual assertion.

My plan is two private helpers next to the other flow helpers such as AbrirNovoPedido and GarantirPagamento. SelecionarCliente(nome) performs the three steps and returns the string from the final _app.Tocar. The first test needs that screen for its Assert.Contains, and callers that do not need it can ignore the result. Linha(texto) returns the first screen line containing the text, with trailing whitespace removed. This matters because the regexes are anchored with $ after CONCLUIR PEDIDO and DESPACHAR, and trailing spaces would break them. I am not folding the status assertion itself into a helper. Each call site checks a different pattern, and keeping Assert.Matches visible in the test shows what is being verified. I also considered having SelecionarCliente take the customer object and read S("Nome") itself. The delivery test uses a literal name and has no such object, so a plain string parameter serves every caller.

For edge cases, Linha keeps First instead of Single, so if no line matches it still throws as the inline code did, and if several lines match it still takes the first. That keeps the failure behaviour the same. The helper reads _app.Tela at the moment it is called. That matches the old code, which evaluated _app.Tela directly in each assertion. In the despachar test, the Enviado check comes after a tap, so it must see the refreshed screen, and it does because Linha is evaluated at that point. The rest of each flow stays as it is: selecting the delivery option, the Thread.Sleep(2000) before the second tap, and the status id checks (4, 12).

Other test classes are getting similar cleanup. The product tests gain a filter-opening helper, and the sales dashboard tests are moving into their own class with a shared month query. This file only needs its own two helpers, and no production code changes. I would still check that no other test in the file uses the same customer-selection sequence with different arguments, because a variant would be a reason to leave that site inline.

No new test is needed. The pin is that every touched test still passes with the same assertions: the customer name appears on the screen after selection, the list row matches "| Em aberto |…| CONCLUIR PEDIDO" or "DESPACHAR" and then "| Enviado |…| CONCLUIR PEDIDO", and the order ends at status 12.